In HarvestGuard, the counter for harvests where the product quantity differs from the number of buds cut is named as if it only counts raised yields. It also counts lower yields, so the name misleads anyone reading or changing the code. Rename it to match what it counts, and keep the status output that users and tooling read exactly as it is.

The static counter _yieldRaised is incremented whenever product.Quantity != cut, where cut is the requested quantity clamped between 0 and active.Count. The comment above the check already says any difference counts, lower yields included, so the name contradicts the behaviour. A product smaller than the buds cut also bumps the counter. I want the name to say "changed" rather than "raised". I'll rename it to _yieldChanged and update the field, the increment, and the comment that refers to it.

I'll leave the Status string key as "yieldRaised=". That text is user-facing and may be parsed by scripts or compared in logs, so changing it would be a visible change rather than a pure rename. Only the interpolated field changes. The harvest.yield log message and the condition stay the same. Since the field is private static, nothing outside the class should reference it, though a quick project-wide search is worth doing. A test would check that the Status text still contains "yieldRaised=" and that the count goes up for both a higher and a lower product quantity.